The group table in the contents layer is only a stub. Loading and unloading its textures, and looking up a group by code, all throw NotImplementedException. Group rows also expect the caller to fill in the member artist list and the emblem download path by hand. Anything that needs a group's members or emblem, such as the music screens that reach a group through its code, cannot work. The group table should be readable from local storage. It should return null for unknown codes or when it is not loaded, resolve its members and emblem from the stored row, and provide the empty-emblem placeholder texture.

Today GroupControl holds only the Data shape, the EmptyEmblemTexture property and three methods that throw: LoadTextures, UnloadTextures and Find. Data carries ArtistList and EmblemImageDownloadPath as settable properties, so whatever builds a row has to know about other tables and the asset layout. Nothing in this class ever builds the rows or looks them up. Other tables are being moved to a common pattern at the same time. MusicControl's Group and CardControl's GroupName now go through GroupControl.Find, so Find has to work before those do.

I'll follow the same shape as the neighbouring controls. A static Map is filled from Storage<short, Data> in Open, and Close clears it; Open calls Close first, so reopening starts fresh. IsOpened guards Find, which returns null while closed or for a code not in the map. The row itself stores what can be saved: the member codes as a short array in group order, plus the emblem URL. ArtistList becomes a computed property that maps Artists through ArtistControl.Find. I could cache that list, but ArtistControl can be closed and reopened, so a fresh lookup each time avoids stale references. The download path only depends on fixed row data, so I build it lazily and keep it. It goes in the emblem folder, AssetControl.PATH_FOLDER_IMAGE_EMBLEM plus the code plus ".i.bytes", with the query text taken from the URL. The neighbouring tables use their own AssetControl helpers for paths, but groups don't have one, so I build the path inline.

There are edge cases. ArtistList holds nulls when ArtistControl is closed or a member code is unknown. It throws if Artists was never set, so I need to check that stored rows always carry that array. CardControl's GroupName dereferences Find's result without a check, so an unknown group code there throws. LoadTextures loads "Textures/Group/emblem_empty" from Resources, and I need to confirm that asset exists. UnloadTextures just drops the reference.

The callers that used to set ArtistList or EmblemImageDownloadPath, probably the code that fills storage, have to change to set Artists and EmblemImage instead. The startup sequence must call Open. Tests should cover these points. Find returns null before Open and after Close. Find returns the stored row after Open. ArtistList keeps member order. The emblem path is cached, and its local file name matches the code. A second Open rebuilds the map without duplicate-key errors.